Time-series data can only be grouped by hour or coarser units such as day, week, month and year. Callers need to group data into five-, ten- and fifteen-minute intervals so short-interval readings can be summarised. These options should be selectable like the existing groupings.

The grouping enumeration currently ends at ByAbsoluteDayOfMonth and has no sub-hour option. The label-selection switch in Framework.Common.Time already expects Grouping.FiveMinute, TenMinute and FifteenMinute, and sends them to GetHourOfDayLabel. That switch also still uses older names like DayOfWeekOnly and HourOnly. It has to use the By* names (ByDayOfWeek, ByHourOfDay and so on) so it compiles against this enum. I'll add the three intervals as separate enum members rather than one grouping with a configurable minute count. Every consumer dispatches on enum values, so discrete members fit that pattern. I'm appending them after ByAbsoluteDayOfMonth so the positions of the existing members don't move, which probably matters if the values are stored or serialised.

The label switch's default branch throws NotImplementedException. Any other switch over this enum, especially the code that does the bucketing, probably needs the new members too and still needs a look. A test should check that each new member gets a label function without throwing and that the renamed existing members still map to the same label functions as before.